In the V79 converter package, the V30-to-V20 chains for admin settings such as IP filtering and the weekly timer take their V30-to-V23 hop from a V30toV23 layer inside the V79 package. They should use the V30 package's own V30-to-V23 conversion instead, so there is a single authority for that step. The V79-to-V20 chains should do the same. The converted V20 results must not change, including behaviour for null targets and for address-range and timer lists.

Today V30toV20.Admin.CIPFiltering in the DataConvertV79 namespace works in two hops. ConvertItem starts a V23 intermediate at null, passes it by ref to DRADEVIO.bt.psa.v4.DataConvertV79.UnityToUnity.V30toV23.Admin.CIPFiltering.ConvertItem, and takes the V23 object from the return value. It then hands that object to the v2 V23toV20 converter. ConvertList follows the same path for CFilteringAddressRange. The first hop resolves to the V79 package's own V30toV23 classes. The real V30-to-V23 conversion belongs to DRADEVIO.bt.psa.v3.DataConvertV30, and I want the chain to depend on that directly, not on a V79-local layer.

The fix is to fully qualify the first hop to the v3.DataConvertV30 V30toV23.Admin classes. The source and intermediate types are already the v3 DataObjectV30 and v2 DataObjectV23 types, so the signatures should line up. I still need to confirm that the v3 ConvertItem returns the V23 object the same way, because the code assigns source2 from the return value rather than trusting the ref. The second hop and the null-start intermediate stay as they are. CWeeklyTimer's ConvertItem, ConvertList, ConvertLunchTime and ConvertOverTime need the same retargeting.

The V79toV20 chains also need a look. They call V30toV23 by a relative name, which probably resolves to the V79 namespace. I will write the global:: qualified v3 path there instead of the short name. Any other callers of the V79 V30toV23 classes probably need a check as well. A test should convert a V30 CIPFiltering with several address ranges, an empty list, and a null dest, and confirm the V20 output matches what it was before. The same should be covered for the timer, lunch-time and overtime paths.